The timer/pulse control still drives the hardware through the old module and property calls, unlike the rest of the counter controls that are being moved onto the native control layer. It exposes only one frequency for one channel, and saves and restores nothing but that frequency. Its tick event is wired per channel, and it keeps its own "running" flag. I want the timer/pulse control on the native layer like its siblings. Every channel's settings (frequency, gating, gate polarity, noise filter, output signal) should be reachable, saved and restored, and ticks should say which channel fired.

Today TimerPulseCtrl owns a TimerPulseFeatures object, a single m_frequency and an m_running flag. InitializeCounter reads CFG_TmrFrequencyOfCounters for the selected Channel and re-registers the tick handler. StartCounter resets a running channel through LordaViaCntr, writes the frequency, reads it back and calls TimerPulseStart. The tick event registers EVT_TMR_CNT0_OVERFLOW plus the channel number, and each time it hands the module a fresh NativeEventHandler. OnNativeEvents drops events for other channels and clears the module's event flag. Serialization stores only "frequency", and it skips demo devices. So only one channel is usable, and there is no way to configure gating, polarity, noise filtering or output signal at all.

The sibling controls, PwModulatorCtrl and EventCounterCtrl, are moving to a NativeCtrl created from a scenario. They get a lazily built channel-wrapper array backed by a shared channel dataset, and their own running flag goes away. I'll give the timer/pulse control the same shape. That means creating NativeCtrl with Scenario.SceTimerPulse in both constructors and dropping its own Features type. The base class's Features presumably covers ChannelCountMax now, but I should check whether any caller still needs TimerFrequencyRange. I'll also drop m_running, InitializeCounter and StartCounter, and expose an array of TmrChannel wrappers built from TTimerPulseCtrl.getChannels. That array is null until the control is initialized and is rebuilt after each re-initialize. I could keep the frequency-only model and just loop the old property calls per channel. But that would duplicate what the native channel objects already do, and it would leave this control different from its siblings.

Frequency stays as the convenience property. Once initialized, with ChannelStart at zero or above, the getter reads the start channel's frequency. Otherwise it reports the cached m_frequency, which starts at 10. The setter writes to the start channel and then reads back, because the device may round the value. To restart with the new value, it reassigns Enabled = true when the counter is enabled, which is what the siblings do. InitializeControl builds the TmrChannelDataSet from the native channels. DeinitializeControl first disables the output through TCntrCtrlBase.setEnabled, and only then drops the cached wrappers and dataset, so no channel is left running without an owner.

For ticks, the native layer delivers every channel's overflow through the counter-0 id and puts the channel in the event args. So I register EVT_TMR_CNT0_OVERFLOW once, on the first subscriber, and remove it when the last one leaves. The args passed to handlers carry args.Id and args.Channel, and there is no longer any per-channel filtering. The delegate handed to native code has to live in a field, or the collector could reclaim it while it is still registered. The same instance must be used for add and remove. A remove when nobody is subscribed should return early, so a stray remove never unregisters anything.

For serialization, the skip condition becomes AccessMode.ModeRead, and I save the frequency plus the five per-channel arrays: NoiseFiltered, Frequency, GatePolarity, Gated and OutSignal. On restore, an older saved state has only "frequency". I put that value into the start channel's slot, then let the arrays overwrite it when they are present. Missing keys are tolerated, the dataset is pushed to native with SaveTo, and the control restarts if enabled.

Tests should pin down several behaviours. Channels is null before initialization and fresh after a re-initialize. Frequency reflects the value the device kept. A save and restore round-trips all five arrays. A saved state holding only "frequency" still restores the start channel. Ticks from any channel reach handlers with the right channel number. Removing a handler twice, or with none attached, does not disturb the registration.